The setup.cfg parser in Init is hard to read because its locals are named tmp, xnm and xdef, which say nothing about what they hold. I want them renamed to clear names for the file text, the key and the value, so the loop can be read at a glance. Parsing behavior must not change.

Init reads setup.cfg into a string and walks it with an index n. On each pass it skips leading newline characters. It then collects characters up to a '|' separator as the entry name. After that it collects the rest of the line up to '\n' or '\r' as the definition. If the name is non-empty, it stores the trimmed pair in Words. The logic is fine, but the names tmp, xnm and xdef hide what each variable is for. I'll rename them to text, key and value. The other option would be to restructure the parsing, for example by splitting on lines and then on '|'. That could quietly change edge cases, so I'm keeping this to a pure rename.

Every bound check, comparison and increment stays exactly as it is. Some edge cases must keep their current behavior: a line with no '|', where the key swallows text, newlines included, up to the next '|' or the end of the file; an empty key, which is skipped; and "\r\n" endings, whose leftover '\n' is consumed by the leading skip. The suffix parameter is unused before and after the rename. The variables are locals, so nothing else needs to change. A test should load a sample config and check that Words holds the same trimmed key/value pairs as before.